Two loops in the Bingo level controller assume exactly four entries. One sets the active card holder and the other sets the pregame countdown sprite. If the inspector arrays hold a different number of items, the loops throw an out-of-range error or leave entries untouched. The loops should follow whatever is actually configured.

Right now the card-holder loop runs c from 0 while c < 4 and calls SetActive on bingoCardHolders[c], keyed on numCardsIndex == c. SetCountdownSprite does the same over a fixed 4, comparing c to the index it receives. The literal 4 repeats an assumption that lives in the scene setup. With fewer than four holders or countdown sprites assigned, the array access goes out of range. With more, the extra entries never get switched off. Bounding each loop by the length of the array it indexes, bingoCardHolders.Length and pregameCountdownSpriteGOs.Length, ties the loop to its data. I prefer that over adding a named constant, which could drift just as easily.

The comment still says bingoCards1 to bingoCards4 must match the holders in order. That pairing between the holder and card arrays still needs a look. An index at or past the length now just leaves everything inactive instead of failing. A test should configure three and five entries and check that exactly one is active, the one matching the index.